The code that records a finished video on a transfer looks up the transfer itself and guards against a null CompletedVideos, from files lacking the field, by hand. Lookup and that normalisation should live in one place, so callers stop repeating defensive null checks.

Right now, inside the lock, this method finds the entry with SingleOrDefault on _allTransfers by AccessCode. It then falls back to an empty array when CompletedVideos is null, before adding localPath and clearing CurrentVideoPath. GetTransferInfo already performs the same lookup and turns a null CompletedVideos into an empty array. So I call it here and drop the local fallback. That keeps one rule for what an entry read from an older file looks like. Otherwise every caller repeats it. It matches the related cleanup where _GetCurrentPageData returns an empty list instead of null.

GetTransferInfo takes the same lock. C# lock is re-entrant on the same thread, so calling it while holding _lock does not deadlock, and I leave a comment saying so. An unknown access code still returns early on null. Other callers that still coalesce CompletedVideos probably need a look. A test should load a transfer without CompletedVideos, record a video, and expect exactly that one path.